The control-point calculation in SplineTangents is hard to read. Every step is a nested call to the static Vector3D helpers Add, Subtract, Scale and ScaleByInt, so the formula its comment describes cannot be picked out of the code. The same style runs through the other geometry code in the UI. The vector arithmetic should read like the formulas in the comments and give the same points as it does today, because any change in the result would shift drawn curves.

When there is no previous point, the function returns following plus the unit vector of following minus current. Otherwise it builds incoming and outgoing vectors, takes their lengths and directions, and returns following plus 10 times the outgoing direction minus the incoming direction weighted by the ratio outgoingLength / (incomingLength + outgoingLength). The comment states this formula plainly, but the code buries it in four levels of static calls. The other geometry sites are being rewritten in the same way, so I assume Vector3D supports +, -, and * and / by a scalar. I still need to confirm those operators exist, and that scaling by Integer and by Double both resolve to the overloads matching ScaleByInt and Scale.

I rewrite each line with operators and do not simplify the expressions. For example, I keep outgoingDirection * 1 instead of dropping it, so the arithmetic stays the same step for step and the order of floating-point operations does not change. The edge cases stay as they are. A zero-length segment still normalizes a zero vector, and when both lengths are zero the ratio is 0/0. Neither behaviour is in scope here. A test should check both branches. With no previous point, it should confirm the result lies one unit past following. With three evenly spaced collinear points, it should confirm the result lies 5 units past following, as the comment states, and that it matches the old static-call result exactly.